Calling Connect on a camera handler a second time leaves the earlier connection open. The old device manager is replaced without being closed. Disconnect also shuts down the Canon SDK before the camera is released. Reconnecting and disconnecting should tidy up properly so cameras are not left held or half-closed.

In Connect, a new CameraDeviceManager is built on every call and assigned over this.DeviceManager. Whatever the earlier manager had open is simply dropped. The comment already admits that the device selection is not carried over, but nothing closes the old connections. I'll call CloseAll on the existing manager, null-conditionally since the first Connect has none, before building the new one. Reusing the old manager instead would change the documented behaviour that each Connect starts fresh, so closing and replacing is the smaller step. The video handler has the same shape with _videoDevice, and it needs the running device signalled to stop before it is replaced.

In Disconnect, EdsTerminateSDK currently runs right after EdsCloseSession. That is before EdsRelease, DisconnectCamera and CloseAll, so those calls then act on a terminated SDK. I'll move termination to after CloseAll, just before DeviceManager is nulled. A test should pin down that repeated Connect calls close the earlier manager, and that termination happens last during Disconnect.